The quote, parenthesis and escape checks in the string-searching helpers compare each character against Convert.ToChar applied to a one-character string. This converts a string on every loop iteration and is harder to read than needed. Comparisons should be against plain character literals, with no change to the matching behaviour. These scans run over every character of the input, so the per-character overhead adds up.

Both search loops walk toSearch one character at a time. They toggle inquote on a double quote when parencnt is zero. Outside quotes they adjust parencnt on '(' and ')'. On a backslash they skip the next character, and the second loop also sets skipchar there. Every one of these tests calls Convert.ToChar on a string literal, so a conversion runs per comparison per character. The escape check also relies on a verbatim string @"\" whose intent is easy to misread. Convert.ToChar of a single-character string returns that character, so replacing each call with the literal '"', '(', ')' or '\\' keeps the logic identical and drops the runtime work. I'm writing the backslash as the escaped literal '\\'. A verbatim char literal does not exist, so the backslash has to be escaped.

I'm leaving the string comparisons alone: "(".Equals(toFind) and toFind.Equals("("). They compare the whole toFind string, not a character, and changing them is outside this cleanup. The nesting, the i++ after an escape, and the skipchar handling stay as they are. Tests should confirm that results are unchanged: quoted parentheses are ignored, nested parentheses hide matches, escaped quotes don't toggle inquote, and searching for "(" itself still works.